The overlap map view misbehaves around the "show only overlaps" toggle. Clicking it before the map is initialized throws because the layers don't exist yet. Re-initializing the map keeps stale intersection info and ignores the toggle's current state. Both the toggle and re-initialization should behave predictably.

The tsbState handler assumes arrLayer already holds the two source layers at indexes 0 and 1 and the overlaps at 2, in the order InitMapEnd sets. The comment already admits that before InitMapEnd there are fewer than two layers and the indexing fails. So if the user checks the button early, the code indexes past the end of the list and throws. I'll return early when arrLayer.Count is below 2. Then nothing happens, and the later InitMapEnd picks up the toggle state anyway.

That last part needs a second fix. InitMapEnd currently forces objData1 and objData2 visible no matter what, so a checked button drifts out of sync after a rebuild. I'll set their visibility to !tsbState.Checked instead. objError stays always visible.

Also, InitMapBegin clears arrLayer but not lstIntersecInfo, so a second run probably keeps entries from the first. I'll clear it there too.

Tests should cover three things:
- toggling with an empty arrLayer doesn't throw;
- re-initializing with the button checked hides both source layers;
- lstIntersecInfo is empty after InitMapBegin.